When a custom bound list is sorted, moving next from the last sorted row or previous from the first sorted row lands on a different object. The move should stay on the same object, the way it does everywhere else in the list.

NextItemSorted and PreviousItemSorted take a collection index and should return a collection index. In the normal branch they do this by looking up the neighbouring row's Name through KeyToID and FindColByKey. In the end-of-list branch, though, they only undo the step with lIndex-- or lIndex++. That leaves a sorted row position, not a collection index, which is exactly what the doc comments describe. The two numbering schemes match only when the sort happens to keep collection order. With collection order Scan, Black, Color, sorted as Black, Color, Scan, calling next on Scan (collection index 0) gives back row position 2, which is Color. Calling previous on Black (collection index 1) gives back 0, which is Scan.

The fix is for the boundary branch to map the clamped row, Rows[lIndex - 1] or Rows[lIndex + 1], back through FindColByKey the same way the normal branch does. Simply clamping the index would still leave it a row position. The doc comments need the same correction. The test should sort a list whose collection order differs from its sorted order. It should then assert that NextItemSorted(0) returns 0 and PreviousItemSorted(1) returns 1.